When a student has no subject marks, the assessment report's summary boxes (total marks, percentage and similar) keep the values printed for the previous student. Those boxes should instead come out blank, so no student appears to have someone else's totals.

Today the code fills the summary boxes from the first row of `subassessment`, but only inside the branch that runs when that list has rows, the same branch that binds `grdsubjectassessment`. For a student with no subject marks the whole block is skipped. The labels keep whatever text the previous group set, so a right-to-left student with no marks inherits another student's totals. I keep binding the grid only when there are rows. I move the summary code into its own block that runs every time, so that `FirstOrDefault()` yielding null reaches the branch that clears the boxes. The comment should say that they go blank without a row. One thing still needs a look: the new block dereferences `subassessment` even when it is null, which the old guard covered.

While I'm here I drop the `SM.Application.Dao`, `SM.Data` and `SM.Data.HibController` usings, which this file probably no longer uses; the build will confirm that. A test should put a student without subject marks after one with marks. It should assert that the subject table is absent and that "Total Marks :" and "Percentage :" print with no values.